The M app exchange cannot be used yet. Opening an SMX package from the M app, previewing its records, matching the sender to a member, applying records, validating or correcting a session snapshot, and building a personal return package all stop with a "not implemented" error. Saving with a named safety backup fails the same way. Exchange with the M app needs to work end to end, for plain SMX and for M1970-extended packages. Re-imports must be recognised as new, unchanged, changed, older or conflicting. A sender must never be matched by name. Return packages must carry a SHA-256 checksum.

Right now every exchange helper in this class throws NotImplementedException: IsExtended, Preview, ResolveMember, Capture, ApplySnapshot, ValidateSnapshot, SetCorrectedTotal, SemanticRuleChecksum, CreateReturn, and the SaveData overload that takes a backup name. Only IsWithdrawn, ShouldApply, ValidateMembershipOwner and Set work. So the import dialog and the return path fail on their first call. I need to write these bodies together because they share one idea: a content checksum over the canonical snapshot for M1970 packages, or over the whole record for plain SMX.

Preview looks up the stored session by Id. It also matches a session whose OriginSystem is "M" and whose OriginRecordId equals the incoming id, so records that came back from M still match. The order of the decisions matters. A missing session is new; a withdrawn one gets the withdrawn status, and both are applied. A plain package arriving for a session that already holds a SessionSnapshotJson is a legacy conflict, and the incoming record must not be applied over it. An equal hash means unchanged. A local edit means ContentChecksum differs from ImportedContentChecksum; if the incoming hash is also different from the imported one, that is a parallel-change conflict. Otherwise the record is applied only when its Revision, counted as at least 1, is higher than the stored one. Anything else is older. ShouldApply already requires an explicit "M-Stand", so the legacy case only has to clear CanApplyIncoming.

For ResolveMember I match by the M shooter id first, against MExchangeShooterId and then against the member Id. Next I go through sessions whose ExchangeShooterId matches and use their MemberId. Only after that do I fall back to UserCode. I deliberately never match by name, because two shooters with the same name would otherwise merge. Capture records origin, package id, the app version, and a proof of origin made from the first 16 characters of the package checksum, or empty if it is shorter. The version is padded so that a short string like "2" still gives three numbers. Capture then sets both checksums and ImportedRevision, so that a later Preview can tell a local edit from an incoming change. ApplySnapshot writes the event fields and the results. In total input mode the series list is cleared; otherwise series, total and shot count are rebuilt. The percentage is computed only when MaxScore is positive, so there is no division by zero.

ValidateSnapshot rejects snapshots that lack an object ruleSnapshot. It also rejects unknown record statuses, totals outside 0 to maximumScore in total mode, and a placement outside 1 to the participant count when both parse. SetCorrectedTotal parses with the invariant culture, so "385.4" is read the same on German systems. It switches the snapshot to total mode and empties shotValues. SemanticRuleChecksum hashes only fixed rule parameters, so renaming a rule label does not invalidate a confirmed discipline mapping.

CreateReturn refuses an empty selection, more than one recipient, or an empty M identity. It writes the original M record id back when one exists. The Checksum is computed over the compact JSON after ChecksumAlgorithm is set and before Checksum itself is added. Small private helpers for reading text and flags and for building object nodes keep this readable. SaveData(backupName) writes a verified ZIP into Import-Sicherungen under the data directory before the normal save. Alongside this, the LAN server gets a real implementation, and I drop CurrentDisciplineName, FinalScore and RevisionSequence from the session record. Whether anything else still reads those needs a check.

Tests should pin down each Preview status, including the legacy conflict with CanApplyIncoming false, and revision 0 being treated as 1. They should also cover the member lookup order, including that a name alone never matches. Further cases: a checksum shorter than 16 characters, a comma-decimal total being rejected, placement 0 or above the participant count, a mixed-recipient return, and a return whose checksum verifies when recomputed without the Checksum field.